The screen-state dump used by the automated player lists text, popups and buttons, but it never reports when the "new high score" banner is on screen. Agents and tests that read this dump cannot tell that a high score was reached. The dump should report it.

Right now the dump builder walks the visible text objects, lists any Popup instances by type name, and then lists buttons with "(off)" marking the non-interactable ones. The high-score notification is not a Popup, so it never appears, even though a reader of the dump would want to know about it. I want to add one line, "banner: new high score", between the popups and the buttons. I'll look up HighScoreNotificationView with FindObjectOfType.

The view object probably stays in the scene all the time and only toggles its first child to show or hide the banner. So its mere existence proves nothing. Instead I check whether transform.GetChild(0) is activeSelf, and I guard against a null view in scenes that lack one. This check assumes the view has at least one child and that child 0 is the banner, which I need to confirm in the prefab. A test should push the score past the stored best and assert that the line appears, and also assert that it does not appear in a normal round.